A combat tasks test breaks because it asserts that exactly one request 131 exists in total after clicking the task cell. Earlier steps in the same test may already send that request, so the check fails for reasons that have nothing to do with the click. The test should check only the requests the click causes.

The test shows the task cell with the "[主线]Report to the captain" title and the "Guard captain(0/1)" description. It then clicks the cell twice and waits 30 frames. After that it asserts that Requests(131).Single() ends with the talk request to NPC 1610612739, extension 3. Single() covers every request 131 recorded so far. Any earlier talk request in the test, probably from setup or an earlier interaction, makes it throw, even when the click behaves correctly. What I want to verify is narrower: the double click sends exactly one talk request, with the expected arguments and no answer yet.

I will store Requests(131).Count in a local before the clicks and apply Skip(talks) before Single(). This still catches a double click that sends two requests, or one that sends none. Clearing the recorded requests would be another option, but it could affect later assertions, and an offset keeps the change local. The RESPONSE_CLICKNPC handling that follows stays the same.